The claims-and-meetings job tests and the null-column job tests each build their own fixture: a manager, a user, a procedure type, the main form, and a teardown that clears the base controller's singleton and the current manager. That duplicates NullDefaultJobTests. Separate test classes touching the same static program state (current user, manager, controller instance) can probably also run side by side and disturb each other. I want these job tests to share one setup and one set of helpers, with no cross-class helper calls and no second copy of the meetings-section wiring.

Today this file declares ClaimMeetingJobTests as its own xUnit class on the DatabaseFixture. Its constructor inserts a Manager row, a UserList row and a ProcedureList row, sets GartaroState.CurrentUser2 and makes sure GAppContext has a MainForm. Its Dispose uses reflection to null GARTAROBaseController's m_Inst field and resets GartaroState.Manager_ID. Its Chosen helper registers a typed procedure through CardJobTests.RegisterTyped. Its MeetingsSection helper joins an AssemblyController with RegistryJobTests.Joined and opens the creditor-meeting section. NullColumnJobTests has almost the same constructor and Dispose, plus a Register helper. NullDefaultJobTests, which the other two already reach into for SaveDebtorCard, has a MeetingsSection of its own. That one builds the controller by hand through GetUninitializedObject and reflection instead of calling Joined.

So there are three copies of the same scaffolding. Every one of them mutates process-wide statics: the user, Manager_ID and the controller singleton. Each class is its own xUnit collection, so unless parallelization is switched off these classes probably can run at the same time and overwrite each other's static state partway through a test. Even without that risk, the Friend Shared helpers that are shared across classes, and the two ways of building the same controller, are maintenance debt.

I'll make this file and the null-column file partial pieces of NullDefaultJobTests. They then use its constructor, Dispose, _managerId, _userId, _procedureId, _mark and Register, and all of their tests run in one collection, one after another. Chosen stays here and calls Register with the debtor name plus _mark, then sets Manager_ID and returns the GartaroState as before. My own MeetingsSection goes away. The two meeting tests call Register directly and pass the info to the shared MeetingsSection. In NullDefaultJobTests I rewrite MeetingsSection to take only the info, read the instance fields, and join the controller through RegistryJobTests.Joined, so the hand-made reflection copy disappears. Because every caller now lives in the same class, SaveDebtorCard becomes Private Shared, and TypedCompanyCreditor and MeetingsSection become Private instance methods. This file also no longer needs the System.Reflection import. I considered keeping separate classes and only pulling the setup into a base class or a shared helper. That would still leave them as separate collections, though, and would keep the static clashes.

One catch is the manager row. NullColumnJobTests inserted a manager with INN, index, city, SRO membership and EFRSB registration number, because the manager's card demands those before it saves. The shared constructor probably inserts a bare manager. So EfrsbMessagesOfARegisteredProcedure has to fill those columns itself with an UPDATE on _managerId, leaving the phones empty as the test expects. xUnit creates a new instance per test, so _managerId is fresh each time and the update can't leak into other tests.

I also need to check the rest of the project for any remaining callers of ClaimMeetingJobTests, NullColumnJobTests, or the formerly Friend helpers of NullDefaultJobTests. Those would break once the helpers are private. I also need to confirm the merged partial class doesn't end up with two members of the same name, such as two Register or MeetingsSection definitions.

No new behaviour is under test. What has to hold is that the claims-list numbering test, the two-meetings test, FirstMeetingIsCreatedWithTheCompanyCreditor and the EFRSB message test all still pass, now on the single shared fixture. The EFRSB test in particular has to still see a manager whose card saves while holding no mobile number.